The local variables that build the backup folder name are misleading. `sharepointPath` is not a path, `DateFormat` holds a date value rather than a format, and `SharepointDE` is cryptic. They should get clear names that say what they hold, with no change to the folder that gets produced.

Right now the method joins siteName with "_backup" and stores the result in `sharepointPath`. It stores today's date from DateTime.Now.ToString("yyyyMMdd") in `DateFormat`. It joins the two with an underscore into `SharepointDE` and appends that to @"C:\new\" to make baseFolder. None of these names fit. `sharepointPath` is only a name fragment. `DateFormat` suggests a format string, but it holds a formatted date. `SharepointDE` has an unclear meaning. Even the comment has to explain what `SharepointDE` ends up containing.

I'll rename them to `backupName`, `today` and `backupFolderName`, and point the comment at the new name. The string logic, the "yyyyMMdd" format and the @"C:\new\" prefix stay exactly as they are, so baseFolder is unchanged. These are locals, so other code cannot depend on them. I still need to check that nothing further down this method uses the old names. A test, if one exists, should confirm that baseFolder for siteName "Team" is still @"C:\new\Team_backup_" followed by today's eight-digit date.